When a hangar is torn down before hangar fast charging has been researched, buying the technology later still reaches that dead hangar. Its upgrade component stays hooked to the feature's unlock event after it is destroyed, so the unlock handler probably runs against a destroyed object. That means either an exception or a change to a power device that no longer belongs to anything. Researching fast charging should unlock the feature as usual and leave torn-down hangars completely alone. Only hangars that still exist should pick up the faster charging.

The hangar upgrade component in TechTree.Features cleans up in its OnDestroy. It unhooks OnSavedDataLoaded and ValidateSaveVersion_34 from DataManager.OnLoadDataAfter2xBuildings. It does not unhook OnFeatureUnlocked from feature.OnFeatureUnlocked, which Init subscribes. That removal probably lives in the base class's OnDestroy. The engine calls only the OnDestroy found on this class, not the base one, so the base cleanup never runs. The feature keeps a reference to the destroyed component. When PossibleFeatures.UnlockHangerFastCharging later fires the event, the dead hangar's handler runs.

I could make the base OnDestroy virtual, override it here, and call base.OnDestroy(). That touches the base class and every other subclass, and I would need to check how each one declares its own OnDestroy. The smaller fix is to do the removal in this OnDestroy, next to the DataManager removals. I'll leave a comment saying why it has to be here. Removing a delegate that was never added is a no-op, so a hangar destroyed before Init subscribed is fine. One thing still needs a look: whether feature can be null at that point, for example when Init never ran. An unsubscribe on a null field would throw. I'll check where feature is assigned before relying on it.

Other hangar-like components that hide a base OnDestroy probably leak the same way. I'll check for that, but this fix is only for the hangar upgrade.

The test belongs with J41, which already covers researched features running DoAfterResearch. It builds a tree with a "Charging" technology at level 1 whose features list contains "HangarFastCharging". It registers a HangarFastChargingFeature with level 1 giving 50 % into PossibleFeatures' private list. It then wires a SimpleFeatures entry whose DoAfterResearch calls possible.UnlockHangerFastCharging.

Next the test builds a hangar while it is inactive. It gets a SinglePowerDevice with valuePerHour 10 and a HangarUpgradeFeatureComponent pointing at that device. The hangar is then activated so the component initialises, and destroyed, and one frame is stepped so the destruction takes effect.

After that the test adds a Botany dev point and researches Charging. It asserts that fast.WasLearned is true, which proves the unlock really fired. It also asserts that device.GetValuePerHourDay() is still 10, so the torn-down hangar did not get faster charging. I'll also update the class summary to mention this case.